Removing an item from an active link guide or a filter guide by index does not mark the guide's references as modified, so the change can be missed when saving. Also, assigning a list that contains a duplicate label throws but leaves the guide half-filled. Removal should mark the references modified, and a failed assignment should leave the guide's previous contents intact.

Today `RemoveAt` on the active link guide only calls `_references.RemoveAt(index)`. The comment admits it does not set the modified flag, though the list setter does set `MemberFlags.Referecences`. The setter clears `_references` and then appends each item through `AddItem(-1, item)`. A duplicate label throws partway through, leaving only the items added before the duplicate. The filter guide has the same two problems in its own `RemoveAt` and setter, with `ContainerRefsModifiedBitVector32` as the flag. So both guides need the same fix.

In `RemoveAt` I OR the references flag into `MembersModified`, the same way the setter does. A bad index still throws `ArgumentOutOfRangeException`, but the flag is set before the removal, so it gets set even then. For the setter I could check `value` for duplicates before clearing. But `AddItem` already knows what it rejects, so I snapshot `_references` with `Clone`, and on any exception I clear, restore the snapshot and rethrow. The modified flag stays set either way. A test should reset `MembersModified` to 0, call `RemoveAt` on each guide, and assert that only the references flag is set and the right item remains.